In the globe viewer's render loop, some rendering types are dispatched with an `is` check followed by an `as` cast and a direct call. Analyzers flag this as a possible null dereference and as a redundant type check. The dispatch should be clean of these warnings while drawing exactly as it does now.

The dispatch chain tests each rendering with `is`. For `S57SymbolRendering` and `TextRendering` it then calls `Render(surfaceCanvas)` on `rendering as ...`. Because `as` can return null, the compiler and analyzers treat the result as possibly null and warn, even though the `is` check already guarantees the type. Neighbouring branches such as `SKBitmapRendering bitmapRendering` and `ISkiaRendering rendering1` already use pattern variables and raise no warning.

The fix in those two branches is to replace `as` with a direct cast, which states the intent and cannot produce null after a successful `is`. Converting them to pattern variables would match the neighbours, but a plain cast is the smallest edit and leaves the branch shape and order untouched. Behaviour must not change: the same branch order, the same `Render` call, and the same canvas. Existing rendering tests should still pass. A build with these warnings enabled should report none for this block.